The map dialog's drawing and statistics code is hard to read and easy to break. Several locals use the "its" prefix that the project keeps for fields, so they look like members. Two colour variables are named the opposite of the colour they hold: the "blue" one is yellow and the "yellow" one is blue. A row variable is called a source when it is really the flipped target row. A tuple element is unpacked and never used. Please clean up the names so they match their contents and the project's conventions, with no change to what the dialog shows.

The project's convention is "its" for members and "the" for locals. For example, itsCollider is a field and a loop variable over colliders should be theTarget. In GameMapManager that rule is broken in several places. MakeGameInfo unpacks GetGameScores into itsNumberClear, itsNumberTotal, itsGameClear and itsGameTotal. MakeGameMap's loops count with itsCountV and itsCountH. Whenever I read those, I have to check whether a field is being touched. Renaming them to the "the" form fixes that. Each is scoped to its own method or loop, so it is purely mechanical.

The colour declarations are the worse problem. theDetailBlue is built as (255, 255, 0, 255), which is yellow. theDetailYellow is (0, 0, 204, 255), which is blue. Everything that uses them is therefore also misleading. Mark 0's interior is assigned "Yellow" but draws blue, and mark 2's is assigned "Blue" but draws yellow. My fix is to swap the names on the declarations and swap the names at each use. I don't touch the colour values or which mark gets which colour. Changing the values instead would be the other fix the code suggests, but that would recolour the map, and the goal here is to keep the output identical. I need to check each assignment carefully. After the swap, mark 0's interior uses the (0,0,204) colour and mark 2's uses (255,255,0), just as before. Mark 1's alternating pattern still puts (255,255,0) on even indexes and (0,0,204) on odd ones. The black border for index rows and columns 0 and 4 doesn't change.

Two more names are off. theDetailPixel, singular, is the table of whole-map colours indexed by map value. theDetailPixels is the set of 5x5 mark images. With names that close, mixing them up is easy, so the colour table becomes theMapColors. In the 320-row loop, theSourceV is 319 minus the counter and is used to build theTarget and the detail texture's y offset. It is the flipped destination row, not the source, so theTargetV is the right name. theSource keeps using the unflipped counter.

In the setup code, RefGameInfo returns a pair, and only the game type is used to index the name table. The second element, theRelength, is never read, so I'll discard it with an underscore. That makes it clear it is ignored on purpose and removes the unused-variable noise.

The same convention fix applies to the sprite providers and the help probe. Their loop counters get the "the" prefix. The collider array becomes theColliders, plural, since it holds many. The explicit float casts on the Rect x and y assignments go away, because an int expression converts to float implicitly and the values are small whole numbers. I should still confirm that no other code in the project depends on these names. They are all locals, so nothing outside the methods should be affected.

Since behaviour must not move, a test should pin down the rendered output. The map texture and the detail texture pixels should match the current output for a known map table. That covers the row flip and the three mark images: blue interior for mark 0, yellow interior for mark 2, and yellow on even indexes for mark 1. For the statistics, the percentage strings should stay the same. That means "100%" when cleared equals total, "N1" formatting otherwise, "100%" coverage at exactly 32000, "0%" when nothing is cleared, and the game type text taken from the name table.